Some comments in the signature verification code no longer match the code under them. Two comments are numbered "2." and "3.", which suggests an ordered list of steps that the reader cannot find in the code. The comment above the `isPades` check talks about Document Time Stamps and a separate classification, but the check only tests whether the SubFilter is a CMS-based one. The comments should say what the code actually does, so that later readers are not misled when they review or change the verification logic.

In the verifier, after the first SignerInfo is taken, the digest check carries a comment starting "2." and the CheckSignature call carries one starting "3.". Nothing nearby is marked as step 1 or as any other step, so the numbers imply an order that the code does not follow, and they will drift further as the code changes. I am dropping the numbers and keeping the wording. For the CheckSignature comment, I am also joining the two lines into one, since it is short.

The bigger problem is the comment over `isPades`. It says the code handles Document Time Stamps (ETSI.RFC3161 or a CAdES SubFilter wrapping an RFC 3161 token) and that these get their own classification instead of being treated as an unknown signer. The expression itself only sets a bool to true when `field.SubFilter` contains "ETSI", "CAdES" or "adbe.pkcs7", ignoring case. That covers adbe.pkcs7.*, ETSI.CAdES.detached and ETSI.RFC3161. It really separates CMS-based SubFilters from the legacy adbe.x509.rsa_sha1 form. Whatever timestamp classification exists, if any, probably happens elsewhere and still needs a look, so this comment should not claim it.

I could rename `isPades` to match what it actually tests. That would touch every use of the variable further down the method, though, and I want this to stay a comment-only change with no change in behaviour. So I am rewriting the comment to describe the real test. Because the conditions stay exactly the same, no test needs to change. Existing verification tests should keep passing as they are.